The medical act container's overrides for the identity reload query and the calculated-field hook use names that no longer match the shared entity base hooks, so the class probably fails to build or its logic never runs. It should plug into the standard hooks again, like the other entity classes.

Right now this class overrides CreateKeyQuery to build the identity query through Resolver, and FillRequestTotals to fill calculated columns, summing child acts from Items.GetItems(this). The other entity classes are moving to one vocabulary: CreateIdentityQuery for reload by identity, CreateQuery for load by key, ComputeFieldValue for calculated fields, InitializeDefaults and Validate. Since these are overrides, keeping the old names probably leaves "no suitable method to override" errors, or the hooks silently unused. So I rename the two methods and keep their bodies. A local alias or shim would only prolong the naming split.

The summing loop calls Amounts.GetTotal unqualified. That name is probably ambiguous now, or no longer resolves here. I qualify it as Core.Holders.Amounts so it clearly points at the holder. The XML summary still mentions Fallback.FillRequestTotals; that needs a look once I check what the else branch actually calls. A test should check two things. When the stored sum is zero, the computed column should equal the sum of GetTotal over the child acts. Reload by identity should still go through Resolver.